A plugin whose Stop throws is left half-stopped: its stop is not reported, and plugins that need it to be running keep running. The failure should still count as a stop. Listeners should get a single Stoped notification, IsRunning should be false, the error should be reported once, and the dependants should be stopped as usual. A related problem is that a plugin whose Start fails stays hooked to configuration changes as if it were running. Disconnecting services should also skip a service property the plugin type does not have, instead of failing on it.

In DoStop the code clears _running and unhooks the configuration handler, and only then calls _plugin.Stop(). The later steps come after that call: setting _stub._runningStatusChanged, clearing _lastError, and stopping the plugins in StoppedRequired when this is not an internal call and the plugin is no longer in AllRunnables. If Stop throws, none of them happen. The plugin is not running, but the status change is probably never signalled, so no Stoped event goes out. Plugins that require it keep running against a stopped service.

I am setting _runningStatusChanged before calling Stop. I am putting the call in a try with a finally, and the cascade to dependants goes in the finally. Clearing _lastError stays inside the try, after a successful Stop, so a failure is not wiped out. I am not catching the exception here. It still propagates, and it is probably reported through Context.RaiseError by an outer handler. Swallowing it locally would hide the error. Running the cascade only on success is the bug I am fixing, so that is not an option either.

Start has the matching problem. The configuration handler is probably registered before _plugin.Start runs. The catch records _lastError and raises the error, but it leaves the handler attached. I am calling RegisterConfigChanged(false) in that catch so a plugin that failed to start does not react to configuration changes.

In both DisconectFromServices loops, over this plugin's references and over other plugins that use its services, the code calls t.GetProperty with the referenced property name and then works with the result. GetProperty returns null when the type lacks that property. The code then hits a null PropertyInfo, which produces a noisy error for something that has nothing to clear. Skipping with continue matches the "report and go on" intent of these loops. The doc comment needs to mention the skip.

A test needs a plugin whose Stop throws "Stop failed.". After it starts and is stopped, the test should count exactly one Stoped event, check that IsRunning is false, and check that exactly one error with that message is recorded. The case of a dependant being stopped after a throwing Stop could be covered too.